In the external tools preferences, the "Cmd (close)" shell option keeps the console window open. The service launches that value with cmd.exe /K, and the /C launch sits under a different name. The shell and variable-assignment names don't say what they do, which is how this mismatch crept in. Each option should behave as its label says, and the names should make that plain.

Today the preferences panel maps "Cmd (close)" to ExecuteCommandShell.Cmd, and the service starts that shell as cmd.exe with /K, which keeps the window. The closing /C path lives under CmdEx, and the delayed-expansion pair is named CmdDelayed and CmdExDelayed. The Cygwin entries are Cygwin and CygwinNoclose. Only CygwinNoclose among these names says whether the window closes. I probably need to look at what CmdNoclose does in the service. VariableAssignment has the same problem: Prepend runs += on the variable, which appends. I could just rewire the panel to CmdEx, but the next reader would trip the same way.

So I am renaming the shells to say keep or close: BuiltInClose, BuiltInKeep, CmdClose, CmdKeep, CmdVarExpKeep and CmdVarExpClose. Then "Cmd (close)" maps to CmdClose (/C) and "Cmd (keep)" maps to CmdKeep (/K). The visible Cygwin labels stay as they are. New tools in the panel default to BuiltInKeep, the same kept-open Cygwin shell as before. VariableAssignment becomes Replace and Append. The environment dialog's new row moves from None to Replace. None probably fell into the switch's default branch. Every reference has to move with the rename. Saved settings read enum values by name, for example GetEnumValue for Assignment, so stored files holding old names still need a look. A test should pin that CmdClose yields "/C" and CmdKeep yields "/K", that each panel label maps to the matching value, and that Append concatenates.